On the minimap, shrine badges are placed with a plain flat mapping. When a different projection is active, they land in the wrong spots and no longer line up with the other markers. Shrines should be positioned and culled the same way as every other map icon.

Right now the shrine loop works out its own u and v from the shrine's x and z against x0, z0 and MiniView. It skips any shrine outside the unit square and flips v to get the screen point inside map. The old comment says it outright: no cube or voxel projection. The other markers seem to go through MiniPos, which handles whichever projection is active. So under a non-flat projection the shrines drift away from where everything else is drawn. The cull is also wrong there, because it tests the flat square and not the projected view.

The fix is to call MiniPos(map, x0, z0, shrine, out at) and use its out flag to skip shrines outside the view. I'm reusing the existing helper rather than adding projection cases to this loop, so the shrines can't drift out of step again. The loop already has pos and at in scope, probably declared earlier in this function for the other markers; I still need to confirm that. ShrineBadge keeps its slot lookup and size. A test should check that under each projection a shrine's badge sits where MiniPos puts it, and that off-view shrines are left out.